Volume calibration on the Libra device misbehaves in three ways. Calling Start on unconnected hardware throws, but the measurement is still left registered and marked as running. If the device fails or is unplugged during a calibration step, the error is silently lost: no end-of-measurement event fires, so the caller waits forever. Stopping while a step is in progress often stalls for the full timeout instead of returning once the step finishes. I want three things: Start on a disconnected device leaves nothing running, a failed step ends the measurement with a hardware error code, and Stop returns promptly once the current step completes.

Each calibration step runs in a Task. It writes the frequency, the current cavity size and 1 into a Parameters block and sends command 1847. It then skips 4 bytes of the reply and reads a single as the measured volume, and raises VolumeCalibrationResult. Next it either pauses at the next cavity or, when MoveNext returns false, sends 1847 with all zeros and reports Completed and NoError. Nothing catches exceptions. If SendCommand throws, the task faults, nobody observes it, and MeasurementEnded never fires. The code that clears this.task under taskLock is also skipped, so the field keeps pointing at the dead task.

Stop has a lock-ordering problem. It takes taskLock and then calls task.Wait(2000) while still holding it. The running step needs that same lock to clear this.task at its end. So if a step is in flight when Stop is called, the step cannot finish while Stop holds the lock, and Stop waits the full 2000 ms before giving up. My fix is to copy the task reference under the lock, release the lock, and then wait on the copy. Then the step can take the lock, clear the field and finish, and Stop returns as soon as it does. The comment on the clearing block should say that Stop now takes the lock only to read the task.

For errors, I wrap the step body in a try/catch and report MeasurementEnded with a new HardwareError code. That needs a HardwareError = 1 value in the impedance ErrorCode enum. The catch sits before the lock block, so the task field is always cleared afterwards. The catch is deliberately broad. It also turns exceptions thrown by subscribers' VolumeCalibrationResult or CalibrationPaused handlers into a hardware error, which I accept because there is nowhere else for those exceptions to go. In the shared measurement base class, Start currently sets RunningMeasurement and running = true before the connection check, so a disconnected Start leaves stale state. The connection check has to move ahead of that lock block. The comment about registration should then say "after the connection check".

A test should check three behaviours. First, Start on unconnected hardware throws HardwareNotConnectedException and leaves Running false. Second, with a handler that blocks inside VolumeCalibrationResult, Stop returns well under the 2000 ms timeout. Third, unplugging the device and then calling Continue ends the measurement with HardwareError. Two earlier tests probably set CalibrationLevel to NaN only to work around the old Start behaviour; those lines still need a look and can probably go.